The test harness that launches the program always runs start.sh with just "songs". So no test can start it with a simulated USB stick, or with any other start.sh options. New Setup-page tests need the program started with a stick folder linked in. That lets them check that settings take effect on screen and in Preset.DAT.

ProgramRun's constructor deletes screen.txt in the control folder. It then runs "setsid ./start.sh songs" from ScreenFile.Root and waits until the screen shows SETUP and FILES and no splash. The argument string is hard-coded, so a fixture that wants "songs --usb FOLDER" has no way to pass it. The new stick fixture builds a temporary folder holding Stick.KAR and, when asked, Commands.dat, and it needs to hand that path to start.sh.

I'll add a constructor that takes the start.sh arguments as a string and appends them to "./start.sh ". The existing parameterless constructor will chain to it with "songs", so current test classes behave exactly as before. A general string is simpler than a dedicated usb-folder parameter and keeps other flags open. The drawback is that the arguments pass through as-is, so a path with spaces would break. The temp path built from the process id probably has none, but that is worth checking. The same library-screen wait is used for both constructors, so a stick run must still reach the library. The Setup tests exercise this path.